On Linux and macOS the game cannot load its dialog and level-select text. The file paths use Windows backslashes, so the files are not found and loading fails. These XML files should load on every platform, which also lets tests read the shipped data.

The level-select loaders build paths like @"data\dialog\LevelSelectText" + language + ".xml" and the challenge variant "ChallLevelSelectText". They hand these straight to File.Open. On Windows the backslash is a separator. On Unix it is an ordinary filename character, so the lookup fails with a file-not-found error. The same pattern appears in LevelDialog.LoadFromXml (both overloads) and LoadingScreen.LoadFromXml, so those need the same fix. I could rewrite each literal with Path.Combine. The smaller, uniform fix is to keep the strings as they are and call .Replace('\\', Path.DirectorySeparatorChar) right at the File.Open call. That leaves the language and index concatenation untouched and does nothing on Windows.

A test should load campaign and challenge text through LevelSelectDeserealizer. It should check that entries are indexed from 1, that getText(0) throws "Bad index", and that an index past the end throws ArgumentOutOfRangeException. It should also load LevelDialog by index and by name, confirming the files open and that each page names a known character and face.